The mummy enemy's private flag, which records whether the tomato-hit reward has already been given, has a misspelled name: `pCondititon`. The typo makes the code harder to read and search, and it invites mistakes when someone edits the reward logic. Give the field a correctly spelled name everywhere it is used. The mummy's behaviour should not change at all.

In CS_MummyScript, `pCondititon` is a private int. Start sets it to 0. When a tomato hits, the code checks it before playing the flower sound, spawning the flower, adding 5 to `CS_StartLevel1.gPlayerScore` and decrementing `CS_StartLevel1.globalEnemyCount`. It is then set to 1, so a second tomato landing during the 0.5 s `Destroy` delay cannot score twice. The name carries an extra "t", and nothing else is wrong. I'll rename it to `pCondition` at the declaration, the initialisation in Start, the guard check and the assignment to 1.

Because the field is private and not serialized, no other script or Unity inspector data can depend on its name. That means no asset or prefab migration is needed, and other files don't have to change. I'm keeping the int type and the 0/1 values rather than switching to a bool. A bool would be cleaner, but this is meant to be a pure rename with no behaviour change. A test should only confirm that a double tomato hit still awards the score and the count decrement once.